The daily quest card and the other screens that read numbers from server strings break on devices whose region uses a comma as the decimal separator. The values then fail to parse or come out wrong. Parsing should give the same result in every device locale.

DailyQuest.ShowQuest sets the bar value by parsing currentProgress and targetProgress with float.Parse and then dividing one by the other. That call uses the thread's current culture. On a device set to a locale such as German or French, a server string like "0.6" or "2.5" is read with a comma separator, so it either throws or gives a wrong number. The bar, the isFinished check at value >= 1 and the label showing the target all depend on that result. The server sends dot-decimal text, so I pass CultureInfo.InvariantCulture to both parses rather than changing the app-wide culture. Setting the culture globally would also change how text is displayed everywhere.

The same bug sits in the red-dot checks, the score panel, the product discount, the loading hint duration, the user profile percentages and the lesson states. Each of those float.Parse calls needs the same fix. The reverse path matters too: the score sent to the server has to be formatted invariantly. A test should run under a comma-decimal culture and check that "3" of "5" gives 0.6 and that "2.5" parses as 2.5.